The XML doc comments on PoolManager, on PopWithoutPoolElement and on Push should come out of this class. They add noise and may drift from what the code actually does. The class and both methods should behave exactly as they do now.

PoolManager keeps a stack of pooled GameObjects per resource path in mPools and records each object's path in mOwners. PopWithoutPoolElement reads the PoolElementDescriptorAttribute on T and returns a component from a reused or new instance. Push returns an object to its pool. Right now the class, PopWithoutPoolElement and Push each carry a summary comment. Those comments make claims about behaviour: pooled objects live under the manager, are inactive while pooled, and an object pushed twice stays in the pool once. They are easy to let go stale. I'm removing only the comments and leaving every code line as it is.

No other files change alongside this one. Nothing in this class changes behaviour, so no new test is needed. The existing pool tests, if there are any, should still pass without edits. The only check is that the project still compiles.